The MPD player client has a misspelled public event, OnDisonnected, so anyone subscribing to disconnect notifications has to type the typo. The command-sending code also has a misspelled local and a single-letter variable that make it harder to read. The public event should be spelled correctly, and the naming in the response-parsing loop should be cleaned up, with no change in behaviour.

The class declares OnConnected and OnDisonnected as public events. The second name is a typo, and it leaks into every subscriber. Renaming it to OnDisconnected changes the public surface, so every place that raises or subscribes to the old name has to be updated at the same time or the build breaks. That probably includes an invoke inside this class where the connection drops, plus any external handlers. I need to search the whole project for the old spelling. I don't add an obsolete alias, because a correctly spelled event is the point and a duplicate would only confuse subscribers.

In the command method, the response loop reads lines into a variable called o until it sees "OK" or a line starting with "ACK". It splits data lines on ':' and rejoins everything after the first piece, so values that contain colons survive. On ACK it parses the groups of ACK_REGEX, and the second group goes into comanndID. I'm renaming o to line and comanndID to commandID. These are purely local renames: the loop condition, the split and the MPDResponse fields assigned stay exactly the same. A test should confirm that an OK response still gives the parsed key/value data, that an ACK still fills ErrorID and CommandID, and that the disconnect event still fires under the new name.